The GUITexture sizing pass in LevelFailed, GameWin and LevelComplete walks its texture arrays with a hand-counted while loop and counters named num or num2. It is harder to read than it needs to be. Make it an idiomatic loop with identical behaviour on all three screens.

In LevelFailed's Awake, the code fetches every child GUITexture into allTextures. It then runs a while loop over a counter named num and calls GuiTextureSizer on each texture, passing that texture's pixelInset width and height. The counter is declared before the loop and bumped at the end of the body. This is a plain index loop spread over several lines, and the names num and num2 say nothing. GameWin's Start and LevelComplete have the same shape, so I'll rewrite all three the same way.

A for loop over i from 0 while i is less than allTextures.Length keeps the same bounds, order and calls. A foreach would also work, but the indexed form stays closest to the current code and keeps the edit small. The counter is not read after the loop, so its narrower scope costs nothing. Layout must not change. A quick check that each screen's texture sizes match before and after is enough, including with an empty array.